The interview counting method and the note update method name their variables with unclear placeholders such as q21, r21 and aee. These names say nothing about what the variables hold, so the code is hard to read and review. The names should describe what each variable holds, and behaviour must not change.

In the counting method, the query over context.Persona_Proceso_Entrevista uses q21 as its range variable. It filters on id_persona_proceso equal to personProcessID and then projects with a lambda parameter r21. The count comes from that projection. In the update method, the single Apuntes_Entrevista row is held in aee before its Apuntes field is set and the changes are submitted. None of these names explain their role. I'll rename the range variable and the lambda parameter to interview, since both stand for an interview row, and rename aee to note. I'll leave the ae lambda parameter in the Where clause as it is. It's short but readable, and the change stays small.

This is a rename only. The query shape, the filter, the Count call and the Single call stay exactly as they are. Single still throws when no note or more than one note matches, and nothing gets saved in that case. All the names are local to their methods, so no other code needs updating. No new test is needed. Existing tests for the count and for the note update should still pass unchanged.